The services tests (options, UI sounds and mixer snapshots, sharing, links) drive the game by invoking component methods directly through the console ("click Command Options showHide true", "click UtilityManager MobileShareNative ShareText" and so on). That bypasses the buttons a player actually presses, so a button wired to the wrong call, or not wired at all, would never fail a test. These tests should instead press the named buttons on screen and check what the player would get. That makes them cover the scene's button wiring as well as the services behind it.

Right now each test in this class reaches into a component and calls a method by name: the options panel is opened with OpenClosePanel.OpenClosePopup plus Options.showHide, mute and guides are flipped through PlayerData.toggleMute and toggleGuides, sounds come from AudioManager.OnHover and friends, and a round is started with a four-step sequence of ResetGame, the HowTo popup, ResetGame again and ScreenManager.OpenPanel. None of that goes through a Button's onClick or an EventTrigger. The scene builder is gaining helpers that wire buttons and pointer events the way the editor would, and more named buttons (AdFlyinButton, MenuButton, HowToPlayButton, the collection scroll and close buttons). So the tests can now say "click OptionsButton" and prove that the wiring itself works.

For the options test I open with OptionsButton, click MuteOff and GuidesHidden, and then close with OptionsCloseButton. I also assert the toggles and the -80 master volume before closing and restarting, not only after. If the restart check failed, I would then know whether the click or the save was at fault.

The sound test becomes a short walk through the UI. It opens options, toggles guides, closes, opens the collection, holds the left scroll button for 0.1 s, then presses play. The expected log is the whole ordered sequence of "Sound:" and "Mixer snapshot" lines: Click with LowpassOn, Toggle, Back with LowpassOff, Click with LowpassOn, Sound1, PlayButton, and InGame in 0.9 s. The order matters, because it pins which button plays which clip and which snapshot each panel switches to. Hover and ClickBackground no longer appear, since this path does not trigger them. I rename the test to say what it now checks.

The sharing test needs more care. Clicking ShareTextButton, ShareLinkButton and ShareScreenButton inside the options panel produces interleaved output, so taking the last five lines is too fragile. I filter instead to lines starting with "Share: " or with dataPath. The screenshot path then lands at index 3, and since the filter guarantees its prefix, File.Exists is enough. The "No saved screenshot" alert came from calling ShareScreenshot directly, and no button in this path produces it, so that assertion goes. For the summary part, I start the round with the shared first-play helper, which the effects and shop tests also use, in place of the old four-step sequence. Then I press ShareButton twice and check the achievement and that lifetimeRoundShareCount is 1. After that, RetryButton, a 15 s wait and one more ShareButton press must bring the count to 2, which checks that the once-per-round limit resets between rounds. EngineHost.Exceptions stays empty.

The links test just opens options first and clicks RateUsButton, FacebookButton, TwitterButton, PrivacyPolicyButton and SupportEmailButton. The URL assertions can stay as they are.

Other test classes need the same move. The shop and effects tests already switch from "click Command" to the named buttons for panel opening, purchases and resets, and probably others should too. Elsewhere, the scene builder has to wire every button these tests press: ShareTextButton, ShareLinkButton, ShareScreenButton, the link buttons, the toggle buttons, and the scroll buttons' hold behaviour. I still need to check that the console's click and hold commands go through the Button or EventTrigger and not through reflection.